In the order-tracking view model, the driver's marker rate is set through a local variable, `icon_rate`. The variable is assigned 2 just before the null check and is never changed afterward. The destination marker uses a literal rate of 3. We want both markers written the same way so it is clear the driver marker always gets rate 2.

After `GetSeguimientoPedido` returns, the method declares `icon_rate = 2` and never reassigns it. The only place it is read is the "Pedido" `CoffeeShop` entry built from the driver's name and coordinates. Right above that, the "Destino" entry uses a literal `Rate = 3`. A variable with a name like that suggests the icon can change based on state, for example whether the driver has a position yet, but nothing in the method does that. Anyone reading it has to check that it really is constant.

The simplest fix is to put the literal 2 in the initializer and delete the declaration. That way it matches how `Rate = 3` is written for the destination. I considered a named constant for the rates, but the other values in this block are already literals, and one constant only for the driver would be inconsistent. Behavior does not change: the list gets the same entries in the same order, and the null and zero-longitude checks stay as they are. A test, if there is one, should confirm that the "Pedido" entry still has Rate 2 and "Destino" has Rate 3.